The GetManualInstallCommands property builds its result in a local variable that is misspelled "manulInstall". The typo makes the code harder to read and search, and it invites copy-paste of the misspelling elsewhere. The local should be spelled correctly, and the property's behavior must not change at all.

GetManualInstallCommands starts with a null local. When Package.ManualInstall is set, it creates a ManualInstallCommands. It fills ExtractCommand only when an extract command exists and RepositoryType is not PRELOAD. It then copies Type and sets ManualInstallCommand and UserContext from ManualCmdlineElement. Finally it returns the object, or null when there is no manual install. The only problem is the misspelled local name "manulInstall". Because it is a local, renaming it inside this getter touches nothing outside the method, and no caller depends on it.

The member "Commad" on CmdlineElement is also oddly spelled. It is a member of another type, though, and renaming it would need a look at every user of that type, so I leave it alone here. The rename has to cover every use, including the return, or the code won't compile. No logic changes, so the existing tests cover it. At most, a test could confirm that the property still returns null without a manual install and skips ExtractCommand for PRELOAD.